The one-way messaging capability class is full of pointless ceremony. Most send methods first copy the incoming recipient collection into a second local variable, then use that copy for the service call and again for the returned Message. The delivery-status lookup stores its result in a local only to return it on the next line. None of this changes behaviour, but it makes short methods look as if some conversion is happening when none is. I want these methods reduced to their plain form, with identical public behaviour, so the class is easier to read alongside the rest of the messaging SDK.

Right now each send overload in the one-way capability validates its parameters. Then it declares a local, usually Collection<string> localRecipients, and assigns it the recipients argument. It passes that local to messagingOneWayService.sendMessage or sendMessageWithEventing, and also assigns it to result.RecipientUris. The overload that takes a Message copies message.RecipientUris into a local the same way before calling the service. GetMessageDeliveryStatuses stores the service result in a Collection<MessageDeliveryStatus> and returns it straight away. Each of these locals is a plain reference copy of the same collection, so it adds lines and suggests a transformation that doesn't exist.

It probably reads as if some adaptation step was once meant to sit between the public parameter and the service call, one that turned out to be the identity. Whatever the reason, the right fix is to use the parameter directly. I could keep the locals and rename them more honestly, but that keeps the false impression. Copying into a new Collection would change behaviour, because callers and the returned Message currently share the same instance. Passing recipients or message.RecipientUris straight through keeps the reference identity exactly as it is now.

The edge cases are few because nothing semantic moves. Validation still runs first in every method. That means ValidateCollectionAndElements for recipients where it is already called, and Validate for from, messageText, url and message, so null handling doesn't change. The default sender string "SYRIVO Web21C" stays in the overloads that use it. Fields like From, Url and MessageId are still set on the result in the same places. In the Message-taking overload, message.RecipientUris is now read once, inline, instead of through a temporary. That is the same single property read, and the Message getters are just field returns anyway.

The same pattern shows up elsewhere, so this is part of a broader cleanup rather than a one-off. The inbound capability has recipientURIs copies and temporary result variables. The Message property getters assign to a result local before returning. The white-label authentication wrapper has retVal temporaries and an adaptedUserattributes copy. The command-line client declares a null local and then assigns to it. I'll tidy those consistently. Other generated-style wrappers in the project probably still need a look for the same idiom.

No new behaviour needs testing, but the existing tests should pin down what matters here. The object handed to the service and the one on the returned Message's RecipientUris should be the same instance the caller passed in. The returned MessageId should be whatever the service returned. GetMessageDeliveryStatuses should return the service's collection unchanged. Invalid or null arguments should still throw from the validation calls before the service is touched.